The shared test helper that fakes a physics contact only accepts a component as the "other" party. Tests that need to touch a plain game object, such as a floor, rock or area trigger that carries no script, cannot do it. They have to attach a throwaway component or reach for a transform first. The helper should accept either a game object or a component, so contact tests read naturally. The existing hub tests should pass the cubie itself instead of its transform.

Right now Touch in the Scene base class takes the other party as a Component. It looks up its Collider and sends either a Collision or the Collider itself to the target's game object, depending on whether the message name contains "Collision". The new puzzle tests want to touch bare objects built with Obj(...), like "Ground" or "Rock", which are GameObjects and not Components. I'll widen the parameter to UnityEngine.Object. Then I resolve it to a GameObject, either directly or through the component's gameObject, and take the Collider from there. I'm not adding an overload, because one signature keeps call sites uniform.

With Object accepted, HubTests no longer needs to write cubie.transform just to satisfy the Component type. Passing cubie itself is clearer, and it resolves to the same game object, so these tests should behave as before. That covers the portal, end, other and catcher touches.

One edge case: an Object that is neither a GameObject nor a Component would fail the cast. No call site passes one, so a cast failure is acceptable for a test helper. Tests should check that the hub and catcher assertions still hold. The puzzle tests that touch bare GameObjects exercise the new form for both trigger and collision messages.